The graphics layer type has members with unreadable names: the connector array on a layer and the method that replaces a layer's primitives, along with several related members on components, text boxes and primitives. Code that lays out pneumatic and hydraulic connectors, matches terminators or strips text primitives is hard to follow and review, because nothing says what a field holds. I want these members to carry descriptive names across the project, with no change in behaviour, so that layer and connector handling can be read and maintained safely.

In this routine the layer's connector array sits behind `_f286c_` and the method that replaces a layer's drawing content is `_f2892_`. The code scans the template's "CON" + num layer, checks that the array is not null, and takes the smallest X offset among pneumatic or hydraulic connectors. Then for each component layer with connectors it gathers the numbered ones. It reassigns the array to the filtered list, which by the comment keeps only the fluid "C" ports, and replaces the primitives with a single span rectangle. In the other branch it sets the array to null. All of that is correct, but a reader has to work out from usage what each field is.

I want to rename the members themselves, to `Connectors` for the array and `SetPrimitives` for the method, rather than add readable wrappers next to the old names. Wrappers would leave two ways to reach the same state, and callers would drift between them. A comment at each use would not help the next file that touches layers. The renamed member still has to accept a plain array assignment, including null. The routine relies on both, and the null checks before each foreach stay as they are.

The rename reaches other files. Terminator matching reads the first connector of the first layer. Text stripping iterates the layer's primitives, which become `Primitives`, and checks the shape type, which becomes `ShapeKind`. It then calls `SetPrimitives` with the kept list, so that method has to take a list as well as an array. Related members are renamed in the same pass: text box lines become `Lines`, the component owner becomes `OwnerObject`, group children become `GroupChildren`, parameter setting becomes `SetParameter`, the hyperlink type becomes `Hyperlink` and the auto-designation becomes `AutoDesignation`. Other unclear names in this routine, such as `_f1d51_`, `_f2af3_`, `_f2b08_` and `_f27b0_`, stay for now. Reflection, serialization or string-based lookups of the old names probably need a check.

Since behaviour must not change, the project building cleanly is the first check. Beyond that, a test over this layout step should confirm two things. After processing, a layer keeps only its fluid "C" ports and has the single span primitive. A layer taking the other branch ends with a null connector array.